Several identifiers across the client code are misspelled: the yes/no dialog helper is called `MessageDlg.Quetion`, and the RAS helper's flag that tracks whether the network-blocked dialog is open is `_IsNeworkBlockedWindowVisible`. Elsewhere there are `HanldeServiceNotRunningSituation`, `CondigurationRenewed`, `OnSentryExceptionOccured` and `ReadEOFSiganatureData`. These typos make the code harder to search, read and extend. Call sites also pick up the wrong spelling. Please correct the spellings consistently throughout the project so that everything still compiles and behaves exactly as before. This is a naming cleanup only.

In this RAS helper a private boolean, `_IsNeworkBlockedWindowVisible`, guards the network-blocked dialog. It is checked and set before `Dispatcher.Invoke`, and because Invoke blocks, it stays set until the dialog closes. It is cleared inside the invoked action whether the user accepted or declined. Further down, the fallback-protocol path and the timeout path both ask the user a yes/no question through `MessageDlg.Quetion`. The PPTP fallback only asks when the protocol is PPTP. The timeout path asks whether to show help and opens the support page only when `SupportUrl` is non-empty. None of that logic needs to change.

The problem is purely naming. The field has a typo and also uses a capitalised underscore style, while other fields in the project, such as `_serviceInterface` and `_globalLog`, use `_camelCase`. So I rename it to `_isNetworkBlockedWindowVisible` and update its check, its set and its reset. For `MessageDlg.Quetion` I rename the method itself to `Question` rather than adding an alias or wrapper. A forwarding method would leave the misspelling in place and split callers between two names. A straight rename lets the compiler find every call site.

Because this is a rename of a shared API, all the other files have to move with it. That includes the startup code's service-not-installed and service-not-started prompts, which also get `HanldeServiceNotRunningSituation` fixed. The `CondigurationRenewed` event on the service interface, the `OnSentryExceptionOccured` event and handler, and `SignatureEOFReader.ReadEOFSiganatureData` are renamed too. I still need to check the definitions of those members and whether anything outside this solution binds to them by name through reflection, XAML or the service contract. An event on a service interface is the one to look at carefully.

A behavioural test adds little, because no logic changes. The build succeeding is the main check. A search for the old spellings should come back empty. It is also worth confirming that the network-blocked dialog still suppresses repeated events while open and can appear again after it closes.